ComboBoxItem can only be built with its text, icon and tooltip passed up front, and none of them can be changed afterwards. Callers need to create an item first and fill in or update its text, icon or tooltip later, for example from object initializers or when the display changes.

Right now ComboBoxItem has a single constructor that takes text plus an optional icon and tooltip. It assigns all three to get-only properties, so an item is fixed once built. Creating one without a value in hand, or changing its tooltip or icon later, means throwing it away and building a new one. I'll add a parameterless constructor and give Text, Icon and Tooltip public setters. I'm leaving the existing constructor and its optional defaults alone, so current callers keep compiling and behave the same.

There's an edge case in the empty constructor. It leaves Text null, and ToString returns Text, so a combo box that displays items through ToString probably shows nothing until Text is set. I think that's acceptable. A test should check that a parameterless item takes assigned values and that ToString follows later changes to Text. It should also confirm the three-argument constructor still sets all three properties.